Cash vouchers land in the books on the wrong side. A receipt credited to parties also credits the cash in Cash_Header, so the cash book cannot show money coming in. Choosing line accounts from the keyboard, by Tab or from the match list, needs to work reliably. The ledger account metal receipt stores the wrong pure weight for a touch. The opening balance window's grid must sit below its top panel, accept an account typed by name and list it by name when reopened. Balances, the cash book, the day book and the ledger all depend on these.

The voucher window saves one Cash_Header row per voucher. Today it writes LDebit into Debit and LCredit into Credit, so the cash account takes the same side as the party lines. A receipt of 1500 credited to a customer therefore shows the cash credited 1500, and anything reading Cash_Header, such as the cash book's receipt and payment columns, gets it backwards. The fix is to post TAccount on the opposite side of the line totals, in both the INSERT and the UPDATE. The header's Type should also come from TSType.Text rather than BTN_Type.Text, so it reads as the voucher type ("Cash"). The existing receipt test in this suite and the print test both assert Credit on the header, and both have to read Debit after the swap.

Swapping two columns is easy to get wrong silently, so I want a test that drives the window as a user would and then checks every report. It makes a receipt with two credited lines and a payment with two debited lines. For each voucher the first line's account is taken with Tab after typing "SAK", and the second by typing "S", moving Down into CGRID, picking SELVAM AGENCIES and pressing Enter. Tab is a dialog key, so the helper has to call ProcessDialogKey on the editing control. Down goes through EditingControlWantsInputKey, which is the path the grid itself uses. The account-search code in the form needs to remember which line CGRID is matching for, probably through a new LineRow field, so that the choice lands on the right row.

The test should pin down several things. Each Cash_Body row keeps its account and side. The receipt VNo starts with "CV-". The header reads Cash:2000:0 for the receipt and Cash:0:500 for the payment. The cash book has 2000 in for the receipt and 500 out for the payment. The day book line for SAKTHI STORES shows 300 debit and 1500 credit. The cash ledger for that account shows each voucher on its own side. When the payment is found again, its grid shows the amounts under Debit with Credit empty. The ledger needs an account name, so the Report helper takes an optional account and writes it into Ttextname1 before pressing OK.

For metal receipts, frmLedgeraccount puts the purity's value, or a loaded OTouch, into GTouch.Tag in several places: purity selection, loading, fixed purity and the Master_Ledgeraccount loader. It probably uses that value as the divisor when it works out pure weight. The Tag should instead be a fixed 100, with the purity value going only into GTouch.Text when the touch is empty or the purity changes. The test picks 22K, gross 10, melt loss 0.2 and copper 0.3. It should find touch 91.6 and net weight 8.702, which is (10 − 0.2 − 0.3) × 91.6 / 100.

The opening balance test currently bypasses the lookup by setting the account ID directly. I want it to type "KANNAN" into the Account cell of the starting row and check that the grid's Top is at least the TopPanel's Bottom. After saving, closing and reopening, the row should show "KANNAN TRADERS" as its formatted value with 5000 debit. The trial balance check stays as it is.

Edge cases: the Tab path must choose the unique match for "SAK", while "S" matches both accounts and so needs the list. Saving must clear the grid before the payment lines are typed. Editing a saved voucher goes through the UPDATE branch, which must swap sides just as the INSERT does.